The colour/opacity/thickness popup is placed wrongly on multi-monitor setups and with display scaling. When its button sits on a monitor that does not start at the desktop origin, such as one to the left of, right of, or above the primary, the popup can open upward when it should open downward, or the other way round. Its pointer arrow can also shift to the wrong place. The monitor under the button may be misidentified as well. The popup should measure the space available on the monitor the button is actually on, whatever that monitor's position and the scale factor.

Right now the code takes the button's bottom-left corner from PointToScreen, which is in device pixels, and divides it by _colorOpThickDpiScale. Only after that does it call Screen.FromPoint. Screen.FromPoint works in device pixels, so at any scale above 1 it gets a point shrunk toward the origin. On a secondary monitor it can pick the wrong screen. So I look up the screen with the raw device-pixel point first and convert to WPF units afterwards. The width and height are already divided by the scale.

The remaining formulas mix coordinate frames. offsetX subtracts screen.Bounds.X in device pixels from values in WPF units. I divide the origin by the same scale. The vertical checks treat pt.Y as if the screen's top were 0. availableBottomHeight compares an absolute Y with a screen-relative height, and availableTopHeight measures from the desktop top. I measure both from the screen's scaled top instead. A monitor above the primary has a negative Bounds.Y, and one below has a large positive one. Both can get the wrong flip decision today. On a primary monitor at the origin, Bounds.X and Bounds.Y are zero, so behaviour there stays as it is.

I keep the existing flip rule and the clamp of offsetX at zero. I also apply one scale factor to every monitor. Whether that is right for mixed per-monitor DPI still needs a separate look. The same calculation is copied in two sibling popup classes, ColorOnlyPopup being one, with literal 273 and 431 constants. They need the identical reordering and origin corrections, or the popups will disagree. A test should feed fake screen bounds and scales. It should pin that a primary monitor at (0,0) gives unchanged results. It should also cover a monitor offset horizontally, to check the arrow offset, and monitors above and below the primary, to check the up/down decision.